The settings file stores the pixels-per-cm value and the page size dimensions as text, written with the decimal mark of whatever culture was active at save time. Loading them uses the current culture too, so a file saved under a comma-decimal culture (such as Swedish) and loaded under a dot-decimal one, or the other way round, gets its numbers misread or fails to load. Settings should load correctly whichever decimal mark the file contains.

Today LoadSettings reads floatPixelPerCm and each documentSize entry's X and Y with Convert.ToSingle on the stored string. That parse uses the current culture. SaveSettings writes documentPixelPerCm.ToString(), which also uses the current culture, and the comment there assumes both sides share one culture. That assumption breaks once the culture changes between save and load. Then "37,8" read under an invariant or English culture treats the comma as a group separator and comes back as 378, and a dotted value read under Swedish fails or is misread.

I don't want to change what SaveSettings writes. Existing files on disk already carry whichever mark they were saved with, so forcing invariant output would still leave old comma files unreadable. The simpler fix is to make loading tolerant. I'll add one small helper that replaces ',' with '.' and parses with CultureInfo.InvariantCulture, which needs the System.Globalization import. All three float reads will go through it. I'll also update the SaveSettings comment to say the loader accepts either mark. This relies on these values never containing a thousands separator, which plain float ToString output doesn't produce. The Int16 reads such as documentSizeMax have no decimal mark and stay on Convert.ToInt16.

A test should save under a comma culture and load under an invariant one, then do the reverse. In both cases floatPixelPerCm and the documentSize X and Y values should come back equal. A whole-number value like "38" should also parse unchanged.